The gRPC receive stream mishandles the end of its call. When the server closes the stream, the reader keeps polling the same finished call in a tight loop and never reports that the connection is gone. When the call fails, it can keep retrying that dead call and raise ConnectionLost again and again. Calling Stop is itself reported as a lost connection, with an error logged. Errors thrown inside the reading task never reach the fault handler. I want each call read once, ConnectionLost raised exactly once when the call ends or fails but not on Stop, and reading faults handled.

Right now Start hands StartStreamReadingAsync to Task.Factory.StartNew and attaches an OnlyOnFaulted continuation. Because the delegate is async, StartNew returns a Task<Task>, and the continuation watches the outer task. That task finishes as soon as the async method hands back its inner task, so a fault inside the reading never reaches HandleStreamReadingException. Inside, a while loop runs until the stopping token is cancelled. It calls StreamReadingLoopAsync, and on an RpcException it logs and invokes ConnectionLost, then loops again on the same _asyncServerStreamingCall. If the server ends the stream, MoveNext returns false, the outer loop spins and calls MoveNext on the ended call again with no delay, and ConnectionLost is never raised. If the call fails, each retry on the dead call can throw again and fire the event again.

A finished or failed call cannot be read again, so looping here is wrong. Opening a fresh call inside this class would be another option, but reconnecting belongs to whoever listens to ConnectionLost. So I turn the while into a single pass. After the pass, whether MoveNext returned false or an RpcException was caught, I raise ConnectionLost once. Stop cancels the call, and the resulting RpcException is an ordinary end. If the token is cancelled or already null when the exception arrives, I return without logging and without raising the event. I also add Unwrap before ContinueWith so that real faults, such as a subscriber to EventReceived throwing, reach the handler.

StreamReadingLoopAsync reads _asyncServerStreamingCall and _readingStreamStoppingToken on every iteration. If Stop, or a new Start, swaps those fields while a message is being handled, the loop would jump onto the new call or hit a null. I capture the call and the token into locals once, so an old loop stays on its own call and ends when its own token is cancelled. The sibling receive stream in the CustomerApi namespace probably needs the same fix. The send stream has a similar outer-task and token-capture pattern that is worth a look too.

A test should give the stream a fake reader whose MoveNext counts its calls and returns false, then Start, wait briefly, and Stop. It should assert that MoveNext was called exactly once. It would be good to also check that ConnectionLost fires once there and does not fire after a plain Stop.